Clean up redundant casts in the MRP dashboard view service, and in the other files touched alongside it. Nullable values built with conditional expressions carry explicit `(int?)` casts that newer C# no longer needs. They add noise and can trigger analyzer warnings. Behaviour must stay exactly the same.

The MRP dashboard mapping computes `DaysLate` and `DaysToFirstShortage` with conditional expressions. One branch is `(today - date).Days` and the other is `null`, and the non-null branch is cast to `(int?)`. Older C# needed that cast because the two branches had no common type. Since C# 9, target-typed conditionals take the type from the `int?` property being assigned, so the cast is redundant. The same pattern shows up elsewhere: a `(short)1` literal compared against the `short` value of a nullable short, and `(short?)null` / `(int?)null` branches in a record constructor call. I'm assuming the project's language version is 9 or later; I should confirm that before relying on it.

Removing the cast changes no values. `Days` still yields an int, and the null branch still yields null, so `DaysLate` stays null when there is no shortage date or the date is not before today. Existing tests on those fields should keep passing unchanged. A test that pins one overdue and one not-overdue item would catch any accidental semantic shift.